The second batch of issue 13 puzzle tests (fruit tree and frog, raft, water-tower crane, propeller cube, mimic, carry crab) carries its own copies of scaffolding that other puzzle suites also need. Each suite has its own listener log, its own "is this object active" check, its own scene-start load, and its own save-then-restart step. Every "saved: a new run…" block also repeats the same four or five lines. I want these suites to share one set of puzzle test helpers so they stay consistent, the save-and-reload blocks read as one step, and a fix to the load/save sequence lands everywhere at once.

Today the test class defines its own Told() to create a MessageLog listener, and two On() overloads that check activeSelf on a Component or a GameObject. PuzzleTwoRig exposes StartScene(), which calls SaveLoadManager's LoadGame and steps one frame, and SaveAndRestart(dataFolder), which saves and resets the host. Every persistence check then rebuilds the scene by hand: build the rig again, get a fresh listener, and call StartScene or rig.Load. PuzzleTwoRig also keeps a public Linear and private Part, Trigger and Pad helpers and writes the UniqueId setup inline in Saved. All of these are generic puzzle plumbing, not specific to this batch.

The need is duplication. A shared puzzle rig already makes sense for the first batch, so I'll route this batch through it. Log() replaces Told(), Load() replaces StartScene(), and Saved and Pad delegate to the shared versions. The save-restart-rebuild-load sequence becomes one call that takes the data folder and a rebuild action. I prefer a rebuild callback over keeping two calls around a hand-written rebuild because the ordering matters: save, reset, rebuild, then load. Folding that into one place means no test can forget the load or do things in the wrong order. For the active checks, an IsOn() extension on components reads better at the call site than a static On(). Where a field is already a GameObject, like frog.frogObject and lidObject, I'll just read activeSelf directly rather than add a second overload.

Some edge cases need care. Sounds() must run inside the rebuild action, not before the reload call. After the host resets, the recorded sounds belong to the new run, and the propeller cube's "set up without a sound" check, Assert.Empty(Played("Platform")), only means something if recording starts fresh for that run. In the frog and mimic tests the rebuild builds a PlayerRig but no longer calls rig.Load itself, and the rebuilt rig isn't assigned back to the local variable. That is fine because nothing after the reload touches rig. I still need to check that the shared reload's load actually covers what PlayerRig.Load did; if it doesn't, the frog's tree state and the mimic's ladder restore would silently go unchecked. The crane test reads panel from crane after the reload, so assigning crane inside the lambda is enough.

In PuzzleTwoRig, Pad now always listens for a carry-object ID. I need to confirm that every caller in this rig passes one, since the optional parameter goes away and listenForObjectID becomes unconditionally true. Part becomes a thin wrapper over a Child helper with an optional position. Linear and the transform-returning Part overload leave this rig, so I should probably check that nothing else here still calls them. The class summary should say that load and restart now go through the shared rig.

Nothing in the game code changes. This is a pure test refactor, so every assertion keeps its meaning: the same positions, yaws, normalizedTime checks, PuzzleProgress messages and active states before and after the reload.

The pinning is the existing tests themselves. They should pass unchanged in intent, and the persistence blocks must keep proving that a fresh run restores state without replaying it. Examples are the raft found at 40 m with its end ground on, the crane's animation at normalizedTime 1, the crab across with the link shut, and no MimicPad or Platform sounds played. If the shared reload dropped the load step, those post-reload asserts would fail, which is the coverage I want to keep.